The quality-control methods in the vCloud client manager (add, update and delete for both terminal data and reports, plus delete-by-id for reports) each copy the converted result's success flag into a local variable named `IsSuccess` and then return it on the next line. The variable adds nothing, and its PascalCase name reads like a property, which goes against local naming conventions and gets flagged by analyzers. I'd like these methods tidied so each returns the success flag directly, with no change in behaviour, return values or exception handling.

Each of these methods works the same way. It fills in a request (Opinion, ScoreItems, TerminalDataId, ReportId, ControlPersonId and so on, depending on the method) and sends it through `_clientLeaf.Send`. It then passes the raw result to a typed converter such as `AddQualityControlResult.Convert` or `DeleteReportQualityControlByIdResult.Convert`. The converted object's `IsSuccess` is stored in a local that is also named `IsSuccess`, and that local is returned immediately. All of this sits inside a block that is wrapped in a try with a `catch (Exception)`.

Nothing is wrong at runtime. The need is readability and style. The temporary is used only once, and naming a local after the property it copies, in PascalCase, makes it look like a member access when someone skims the code. There are seven near-identical copies of the same two lines, so cleaning them up at once keeps the methods consistent.

I could go further and pull the send-convert-return sequence into a shared generic helper, since the pattern repeats. But each converter is a different static type, and the catch blocks and the using-style scopes around the requests would have to be threaded through a helper. That is a larger refactor than this tidy-up calls for. Renaming the local to camelCase would also satisfy the naming rule, but it would keep a pointless variable. Returning `XResult.Convert(result).IsSuccess` directly is the smallest change that removes both the noise and the naming issue.

Behaviour is unchanged. The evaluation order is identical: send, convert, read the property, return. If `Convert` throws or returns null, the exception is raised at the same point and still lands in the existing `catch (Exception)`, which I am not touching. Control leaves the enclosing block the same way as before, so any disposal of the request scope happens exactly as it does now. No other code has to change, because the method signatures and return types stay the same. Existing tests, if any cover these methods, should keep passing untouched. A useful check would stub `_clientLeaf.Send` and confirm that each method returns true when the converted result reports success and false when it does not. A second check should confirm the exception path still falls into the catch and behaves as before.